The regasm registration code copies the DLL path into a separate variable, `fullregisterparams`, before building the command line. The copy adds nothing and makes the arguments harder to read. Nearby access-rule code has the same kind of noise in its `rules1` name. Tidy both so they read plainly, with no change in behavior.

Right now the method assigns `dll` to `fullregisterparams` and never touches that variable again except to build `processStartInfo.Arguments`. There it is wrapped in quotes after `paramsCmd`. The name suggests "full register parameters", but it holds only the path, so it misleads a reader.

I'll drop the alias and quote `dll` directly. The argument string stays exactly the same: the flags, then the quoted path, so a folder with spaces is still one argument. I could instead rename the variable to something accurate. That would still leave an extra hop for no reason.

The same cleanup fits the code that reads directory ACLs. There I'll rename `rules1` to `rules` in both methods and update the foreach that walks it. Nothing else should reference these locals.

A test could check that the built Arguments string is unchanged for a path containing spaces.